The voucher entry forms that build on the shared voucher base form cannot save a voucher. Saving needs to write the voucher's master row, its accounting allocations (ledger, amount, narration, instrument details) and the record of which debit ledger was set off against which credit ledger. The base form offers no way to do any of this, and no way to end editing of the active grid cell or to run the cheque-field check per voucher type that the forms call. I want those calls to work, with the voucher and its allocations saved together in one transaction.

The base form already manages a connection and transaction: BeginTrans opens them into _connection and _transaction, and CommitTrans commits and closes. Above that there is a helper that runs a query through a Using block. Nothing lets a derived form write rows inside that transaction, though, and none of the voucher-specific members the forms call exist yet. So the first piece is a small private helper. It builds a SqlCommand on _connection and _transaction, binds its arguments positionally as @p0, @p1 and so on, turns Nothing into DBNull.Value, and returns ExecuteScalar. With that in place, every insert can end in "SELECT SCOPE_IDENTITY()" and hand back the new id without a second round trip.

The forms write the allocations before they write the voucher itself, so an allocation cannot know its VouchersID at first. InsertAccountingAllocations uses whatever VouchersID it is given, which may be zero at that point. InsertVoucherMaster then inserts into Vouchers, stores the id in the VouchersID field, and updates the named allocation to point at it. It returns False when no id comes back. The allocation signature carries voucher type, voucher date, cost centre, currency and forex amount, but the insert I am writing only fills VouchersID, LedgerID, Amount, ParentID, Narration, AccrualDate, InstrumentNo and InstrumentDate. The master likewise leaves iPartyLedgerID unused. I keep the wide signatures so that existing callers compile. Whether the AccountingAllocations and Vouchers tables have columns for the unused values probably needs a look before anything more is stored.

For empty values there are two options. The DAL module is gaining CheckAndReturnDBNullValue, which treats blank text and Date.MinValue as DBNull. I handle the dates directly instead: an optional Date left at Nothing equals the default date, and I pass Nothing so the helper turns it into DBNull. That keeps the helper generic. One difference is that a blank narration is stored as an empty string rather than NULL. For the instrument number, sChqNo wins when it is given and sInstrumentNo is used otherwise, because the callers seem to pass the cheque number under either name.

InsertVoucherDebitCreditDetails goes through BELMEVEL.DBMisc.ExecSQLQuery, catches any exception and returns False. I still need to check whether ExecSQLQuery accepts parameter values in this form and whether it joins _transaction at all. If it does not, this row is written outside the voucher's transaction. EndEdit simply calls Me.Validate so the active control commits its value before saving. CheckChequeFeaturePositionForVoucherType is left as a no-op for now, so cheque number and date stay where the designer puts them.

On edge cases: SCOPE_IDENTITY returns a decimal, so CInt is needed. If the allocation insert somehow yields DBNull, CInt throws rather than returning zero, and the caller's rollback path has to handle that. The master's check only covers a missing id. The UPDATE runs even if the allocation id is zero, and in that case it matches no row.

A test should pin down the following. An allocation saved with no accrual or instrument date stores NULL in both columns. sChqNo overrides sInstrumentNo. After InsertVoucherMaster returns True, VouchersID is set and the linked allocation row carries that id. A rollback after both calls leaves neither row behind. It should also record where the debit/credit detail row ends up after a rollback, so that its transaction behaviour is known rather than assumed.